The test scene's TutorialManager shows all of its parts from the start. The help panel, the guide text, the indicator, the page arrows and the second and third tutorial pages are all active before any tutorial runs. The chapter-one tests cannot tell whether a level really opens its help panel on the first page, whether a plain level like 1-6 shows no tutorial at all, or whether the guide's first step shows only the indicator and not the panel. The built scene should start with these parts hidden, and the tests should check each of those states.

The scene builder wires up the TutorialManager, sets its HintTuto prefab, and moves on. Nothing sets the children's active state, so they stay however they were made. The current assertions only check that tutoPanel is active at 1-4 and that the indicator is active on the guide's first step. They would pass even if every tutorial part were always on, so they say little about what the game actually shows.

I'll fix the starting state where the scene is built rather than in the tests. Right after the tutorial component is found, I deactivate tutoPanel, animationTutorial, text, indicator, anim, Tuto, both page arrows, and TutorialImage_2/3 and TutorialText_2/3. From then on, StartTutorial, Open, the arrows and the guide's steps are what turn these parts on. I leave the first page's image and text alone, so an opened panel lands on page one. Hiding these parts per test would only copy the setup into each test, and the real levels expect these parts hidden until a tutorial opens them.

With that in place the tests can assert real states. At 1-4 the panel is open and TutorialImage_2 is hidden, so it is on its first page, and white ink still shows 2. At 1-6 neither tutoPanel nor the guide text is active. On the guide's first step the indicator shows and the help panel does not. One risk: if any of those named children is missing from the manager, transform.Find returns null and building the scene fails. That is probably acceptable, because it points straight at the missing child.